The diagnosis search page's permission handler still checks View, Add and Edit on PermissionType. The project is moving to the CRUD names Read, Create and Update. This page should build against the renamed permissions and return the same isFull, isView, isExport and isAdd flags as before.

Right now the handler builds an anonymous object from SecurityHelper.IsTaskPermissionAllowed calls against MISScreenId.MIS.ProgramAdviceV2. isFull uses Full, isView uses View, isExport uses Add, and isAdd uses Edit. The result goes back as a JsonResult. The pages around it are switching to PermissionType.Read, Create and Update, so the old member names are probably going away and this file has to follow. Keeping View, Add and Edit as aliases on the enum would hide the mismatch rather than resolve it, and the other pages are changing their call sites directly. I do the same here: View becomes Read, Add becomes Create, Edit becomes Update, and Full stays as it is.

I keep each flag tied to the same permission it reads today, so isExport maps to Create and isAdd maps to Update. This is meant as a rename only. Why isExport sits on the add permission is unclear, and that deserves its own look rather than being folded in here. I still need to confirm that the renamed members keep the same underlying values, because stored role rights probably depend on them. A test should check that, for a given role, this handler returns the same four JSON flags as it did before the rename.